Items whose identifiers contain capital letters can never be found by game commands. The commands pass lowercased names, but item lookup compares case-sensitively. Looking up an item should work regardless of how its identifier is capitalized, so that authors can name items freely.

Right now Game_ItemHolder keeps itemsByIdentifier as a plain Dictionary keyed by string, so lookups use the default case-sensitive comparison. AddGeneralItemIntern stores each item under item.identifier exactly as written. The existing comment already admits the problem: commands pass lowercased names, so an identifier like "OldKey" is stored but never matched. I'd rather fix the lookup structure than lowercase every identifier at insertion or at each call site. Building the dictionary with StringComparer.OrdinalIgnoreCase makes every Add, TryGetValue and ContainsKey agree in one place. It also leaves the original spelling in item.identifier for display. Ordinal is right here, since identifiers are not culture-dependent text.

One edge case: two items differing only by case now collide, and Add will throw on the second one. That is probably acceptable, but it needs a look. The static allItems dictionary is still case-sensitive, so I should check whether its lookups hit the same issue. I'll also update the comment. A test should add an item with capitals and find it by its lowercase name.